The migration-cancel operation is registered under processing ID 16. That value probably overlaps with an ID already used elsewhere in the processing-ID scheme, so cancel requests could be mistaken for another operation. Cancel needs its own unique ID so it is dispatched and logged correctly.

PROCID_MIGRATION_CANCELMIGRATION is defined as 16, in a block commented as additional processing IDs. Its neighbours run 27, 28 and 29 for the HVM info exports and the HBA support check disable, so 16 falls well below that range. It probably collides with a base processing ID defined elsewhere, or was never reserved for this extension. That would let a cancel be treated as some other operation wherever IDs are compared, switched on or written to logs and messages. I plan to move it to 34, which I expect is beyond the IDs currently assigned. I still need to confirm that 34 is not used by any other constant, including ones outside this block.

Renumbering the constant seems better than renumbering whatever else uses 16. Other code probably depends on that value, and this constant is the late addition. Any code that hard-codes 16 instead of using the constant still needs to be found, and so does any resource or message table keyed by processing ID. The other changed files are probably these consumers. A test should check that the cancel ID is unique among all processing IDs and that a cancel request is routed to the cancel handling.